Clean up a few spots in the mission-text script that produce compiler or IDE warnings. Several GetComponent calls carry a redundant cast. The reward method declares a local that shadows a field of the same name, so the code has to lean on "this." to reach the field. The aim is quieter, clearer code with no change in behaviour: the button toggling, the mission image and the money reward must all work exactly as before.

In Awake, in the playtime countdown branch and in SetMisimage, the code calls the generic GetComponent<Button>() or GetComponent<Image>() and then casts the result with "as Button" or "as Image". The generic call already returns the right type, so the cast does nothing except raise a redundant-cast warning. I am dropping the cast and keeping the calls otherwise as they are. The reward method has a second problem. It reads PlayerPrefs "money" into a local int that is also named money. That local hides the money field, which is a text element, so the method writes this.money.text. This works, but the shadowing is easy to misread and invites a slip. Renaming the local to mymoney lets the field be written as plain money.text, and the logic stays the same: read the stored value, add 10000, write it back, and show the formatted result through SetIntText.

Nothing else needs to change, because the rename is local to that one method. To check it, the play button should still start out disabled and become enabled once playtime reaches 0. Completing the reward should still raise the stored "money" by exactly 10000 and update the displayed text.